The utility code in DalvoDex.overlay.utils is hard to read, and the base-conversion and color helpers are the worst of it. The color regex copies its pattern literal even though a named constant already holds the same text. Locals have names like `text`, `n`, `Byte` and `tows` that say nothing about what they hold. Digit characters are built from bare ASCII numbers. There are also dead initializations and unused variables. I want this tidied so later fixes are easier to review, with no change at all in behavior: same outputs, same exceptions, same public fields.

The base-conversion helpers work, but they read poorly. The number-to-string routine builds its result in a string called `text` and declares `long y = 0L`, although `y` is always assigned before it is read. The string-to-bytes routine names its digit table `n`, calls `Array.IndexOf<char>` with a type argument the compiler can infer, and stores the result of `BitConverter.GetBytes` in a local named `Byte` only to return it on the next line. `getChar` builds digits from `48 + i` and `97 + j`, and a reader has to recognise those as '0' and 'a'. The public `regExColor` regex repeats the exact literal that `regEx_colorPattern` already holds, so the two could drift apart.

I'll make the regex use the constant and rename `text` to `digits` and `n` to `digitChars`. I'll drop the `y` initializer, return `GetBytes` directly, and use character literals, which give the same values. I'm not touching the algorithm itself. The existing comment about `Math.Pow` losing precision for long strings points at a real limit, but changing it would change results, and this pass is meant to be behavior-neutral.

The same cleanup applies elsewhere in the same namespace. In the TCP table code, `tows`/`ctow` become `rows`/`row`, and `ret` becomes `nativeRow`. Its throwaway `new MIB_TCPROW()` goes, because `PtrToStructure` overwrites it immediately. In the comment-rendering code, `stFontName` and `size` are never used, and `j` and `st` don't need initial values. In the NG check, the per-case locals named after their own types can become inline casts. I need to confirm that nothing else reads those removed locals. The C# definite-assignment check will catch any read before assignment.

Tests should pin current behavior. The regex should still match three- to six-character hex values after '#' and capture them in `colorValue`. Number-to-string and string-to-bytes should round-trip for several bases. An invalid digit should still throw `IndexOutOfRangeException`. `getChar` should still produce '0'–'9' followed by 'a' onward.